The names used for the comm-link states, the fail-safe outcomes, the pilot throttle and transfer actions, and the parachute packed state are inconsistent and easily confused with one another. They should follow one clear naming scheme, and the text players see must not change.

Right now this helper maps a craft's comm link to the explanations players see. Reason covers the no-dish case, the stowed-dish case, and a fallback for lost line of sight. FailSafe covers engines cut and throttle held, and returns null otherwise. The trouble is the enum names. Stowed on the link status reads too much like the parachute's packed state, which I am settling on as ParachuteState.Stowed. MotorsCut and DescentHeld are wordier than the rest of the scheme. So the link status becomes DishStowed, the fail-safes become Cut and Held, and CrewCommand, Throttle and CancelTransfer get matching renames elsewhere.

This file only changes its switch arms to the new member names. Every Loc.T string stays the same, so translation keys and on-screen text do not move. The default arms stay as they are. The HasControl check on CommLink has to compare against Linked now, and any remaining uses of the old names probably still need a look. A test should check that every status and fail-safe value produces the same text as before, that FailSafe still returns null for None, and that HasControl is still true up to Linked.